In the damage handler that records who hurt a creature, a variable named `dono` ("owner") actually holds the tamed attacker, and `votoDono` holds the owner's name, which makes the code misleading to read. Separately, the boss-kill reward sends its routed RPC under a hard-coded name string. Names should say what they hold, and the RPC name should come from one place so sender and receiver cannot drift apart.

In `CreditoDeInvocacao`, the attacker from `hit.GetAttacker()` is stored as `dono`. It is checked to be non-player and tamed, and its ZDO's `s_follow` string is read into `votoDono`. That string is the followed player's name, which is what the comment says the payment lookup uses, so `dono` is really the pet and `votoDono` is the owner's name. I'll rename them to `bicho` and `nomeDoDono`. The checks, the ZDO read and the `RegistrarVoto(alvo, …)` call stay exactly as they are. This is a readability fix only. Behaviour must not change.

In `RecompensaPorAbate`, the per-player branch calls `InvokeRoutedRPC` with the literal "evlalin.talentos.ChefeDerrotado". If the handler is registered under a different string, or someone edits one copy and not the other, boss kills silently stop crediting remote players. I'll point it at `Chefes.RpcDerrotado`. That constant needs to exist in `Chefes` with the same value, and the registration should probably use it too. That still needs a check. The other files in this sweep do the same kind of renaming and replace magic numbers with named constants, so this fits.

A test should confirm that a tamed creature's hit still records the vote under the owner's name, and that a boss kill still reaches the remote handler under the unchanged RPC name.